Progress windows interfere with each other. Closing one progress window makes every other open one behave as closed, so later updates and closes on them are skipped. Opening a new threaded progress dialog makes every previously closed window count as open again. Each progress window should keep its own open/closed state. Calling Close on a window that was never shown should return at once rather than block, and a later Show or ShowDialog on that window should do nothing.

The closed flag `mClosed` is static, and so is the `Closed` property that wraps it. `ShowDialogThreaded` sets `Closed = false` for the whole class, and `Close` sets it for the whole class. Two progress windows open at once therefore share one flag. Closing the first stops the second from getting updates and from closing. Starting a new threaded dialog clears the flag on windows that were already closed.

I'll make `mClosed` and `Closed` instance members and keep `mLock` static, since one lock is enough to guard each instance's fields. `ShowDialogThreaded` then resets only the new window's flag. Making the flag per-instance exposes a hang. `Close` waits on `mHandleCreated` before invoking onto the form. If nobody ever calls Show or ShowDialog on that instance, the handle never appears and `Close` blocks forever.

To prevent that, I'll track whether a show was requested, with a `mShowRequested` flag. A `RequestShow` helper checks `mClosed` and sets `mShowRequested` in a single locked step, and `ShowDialog` and `Show` use it in place of the bare `!Closed` check. `Close` checks `mShowRequested` under the same lock. If no show was requested, it marks the window closed and returns without waiting. Because both decisions happen under the lock, there are only two outcomes. Either the show came first, and `Close` waits for the handle, or the close came first, and the show is skipped. Checking `Closed` alone would leave a window between those checks where both could run.

Tests should cover the following:
- Two windows open at the same time, one is closed, and the other still updates and closes normally.
- A new threaded dialog does not reopen an already closed window.
- `Close` on a never-shown window returns promptly, and a later `Show` does nothing.
- A second `Close` stays a no-op.